Month-end close and profit carry-forward misbehave in two ways. If a close fails partway, for example because the period code is too short, the transaction is left open on the connection, so a later close on that same connection cannot start cleanly. A committed close should also be visible from a separate connection. Separately, the profit carry-forward query produces one row per ledger entry rather than one per account, so a period with several entries on one income account gives repeated rows instead of one total. Both need fixing, with tests that cover them.

Store_MonthEnd_Convert begins a transaction on the command's connection and commits only at the end. Before the commit it evaluates bq.Substring(4,2). With a five-character period such as "20261", that call throws ArgumentOutOfRangeException. Nothing in the method catches it, so the transaction is never committed, rolled back or disposed. The connection is left holding an open transaction. A second call that runs BeginTransaction on that connection probably fails, and other connections may see the database as locked. I will wrap the body in try/finally and dispose Trans in the finally. Disposing an uncommitted transaction rolls it back, and disposing one that has already committed does no harm. I prefer this to validating bq up front, because it covers any statement that fails and not only this one case. The comment about the short value should now say that the close is rolled back.

Store_MonthEnd_Convert_Profit builds CASE branches whose subqueries sum df or jf over zbxsb with "group by kmmx". The outer select has no grouping, so it returns one row for every zbxsb row where kmdm is at least '5'. Each subquery can also match several groups, and only one of those is used. Two entries on 5101 in the same period therefore give two result rows. I will correlate each subquery on kmmx by aliasing the inner zbxsb as a and matching a.kmmx to zbxsb.kmmx, and group the outer query by kmmx. Each detail account then gives one row carrying its own total. Branch order still decides matches between shared LIKE prefixes, and I leave that as it is. The adapter and command used to read the carry-forward settings should also be disposed once Fill returns, so they do not keep anything open on the connection.

The test for the close should first assert that the short period throws. It should then run the real close on the same connection, which only works if the failed attempt was rolled back. The summary rows should be read through a second connection from DB.CreateConnection, to check that the commit is visible outside the connection that wrote it.

For the profit test, I will insert a third normal voucher in 202602 with 100 on each side of 1001 and 5101. Two things are then pinned down. The generated voucher number becomes 4, which is one more than the largest normal voucher. The 5101 line becomes a single 300 debit rather than separate rows. The 5401 line stays at 150 on the credit side.